When a new arcade score is ranked without the highscore table being displayed, the ranking is worked out from whatever the table's on-screen texts last held, not from the stored highscores. Ranking several scores in a row without showing the table then loses or duplicates entries. Each ranking should build on the persisted highscore list, so consecutive results stay correct.

At present, ScoreCompare reads the existing leaderboard back from the UI. It finds playerRank by parsing scoreTexts[j].text, and it fills tempNewRankName and tempNewRankScore from nameTexts and scoreTexts. Those Text components probably only get refreshed when the table is actually shown. So when ScoreCompare(false) runs twice without a display in between, the second call compares against stale text and writes a shifted list that ignores the first insertion. The real state already lives in the global flowchart, keyed by nameGlobalVar and scoreGlobalVar. I'll read both the rank comparison and the shifting loop from GetIntegerVariable and GetVariable(...).GetValue() on those keys. Refreshing the texts before comparing would be the other option, but it keeps the UI as the source of truth, and that is the coupling causing the bug.

The comparison stays "stored score <= playerScore", so a tie still places the new entry above the existing one. A test should add scores twice more after the table is closed and assert all five MinigameArcade_HighscoreName variables, checking that each ranking keeps the rows from the one before it.